Deploying with FenreRex is not trustworthy in several everyday cases. A mistyped source folder still lets the run go on and wipe the PLC's BOOT folder. A failed upload to BOOT is not reported as a failure. Files or folders on the PLC whose names contain spaces are not handled properly during backup and wipe. Each of these should end with a clear exit code and event log entry, and BOOT should never be left half-written without anyone knowing. A first deploy to a PLC that has no BOOT folder yet should simply succeed. The integration tests should cover each case.

Today the tool only checks that enough arguments were given. After that it wipes BOOT on the FTP side, recreates it and calls UploadFolderToFtp with SourceDir. The return value of that call is ignored. Inside UploadFolderToFtp, the results of UploadFileToFtp and of the recursive calls are also dropped, and the method returns true once it gets through the loops. So a bad SourceDir or a rejected upload can leave the PLC with an empty or partial BOOT while the run still looks successful. The listing parser splits each line on whitespace and takes the name from the fourth token, so "Old Plc" gets cut to "Old". Its own comment also says a line with fewer than four tokens throws and ends the delete for that folder.

I'm fixing this where the decisions are made, not by adding checks around the edges. SourceDir is validated right after the argument count check, before anything on the PLC or firewall is touched, and a missing folder returns 3 with a "Source folder ..." error. UploadFolderToFtp now ANDs together the result of every file and subfolder upload, and the caller throws "Upload of the source folder to BOOT failed." if the result is false. That throw sends it into the existing "Deployment failed:" path instead of needing a separate exit branch. The listing parser has to keep the whole name, spaces included, and the backup and delete walks both depend on that.

On edge cases: the BOOT_BAK copy of the spaced entry has to survive with its full name, and the old "Old Plc" directory must actually be gone from BOOT after the wipe. Otherwise the parser is only half fixed. A PLC with no BOOT folder at all is a legitimate first deploy. I still need to check how the backup and delete steps react to a missing folder, since listing it probably fails, and that case has to end with 0 and the source tree in BOOT. For a read-only BOOT, the recreate or upload may fail at different points, so the test should only assert the exit code and the upload message.

The tests in this file follow that plan. The setup seeds "BOOT/Old Plc/Port 852.app" so the happy-path test covers names with spaces in both the backup and the wipe. MissingSourceDir_EndsThree_LeavesBoot passes a nonexistent path and checks that BOOT still holds the old config and that the log has the 3003 "Source folder" error. FirstDeploy_NoBootOnPlc_EndsZero deletes BOOT before the run.

FailedUpload_EndsOne uses StartFtpServer("BOOT") to make BOOT read-only and expects exit 1 plus the exact "Deployment failed: Upload of the source folder to BOOT failed." text. Whether the test server helper already supports a read-only folder argument still needs a look. If it doesn't, it has to be extended alongside these tests.